Several XML documentation comments in the SSR tools code contain garbled words: "motifdd" instead of "motifs", "motif-spifD refaffic" instead of "motif-specific", and "totaistic" instead of "statistic". These show up in IntelliSense and generated docs, where they confuse readers. The comments should read correctly without changing any behaviour.

The summary on the method that returns the normalised SSRStatistic motif info list has two broken spots. It says "all motifdd below a specified baoundary" and "motif-spifD refaffic statistics". The SSRCouple class summary says it "Provides methods for computing totaistic values". The surrounding sentences make the intended words clear: "motifs", "motif-specific", and "statistic". I will restore just those words. This only touches comments, so compiled code and tests are unaffected. There is nothing to pin down with a test beyond the build still succeeding.

The same comments have other typos, such as "baoundary", "occurr", "condtions" and "mismtaches". I am leaving those alone for now so this fix stays limited to the clearly corrupted words. A wider spelling pass could follow separately. It is probably worth checking the rest of the file for similar damage, but I won't assume any exists.